Callers can already pass a list filter (sort column, direction, offset and count) to the translated country-name and origin-text lookups and to the return-reason lookup, because the signatures accept one. The filter is silently ignored, though, so callers always get the full, unsorted list back. Paging and sorting should work for these lookups the same way they do for the other list fetches. That way UIs can page through translation tables and reason codes, and a filter that is passed in actually does something.

Right now `GetTranslatedCountryNames` and `GetTranslatedOriginText` both take a `BisonListFilter filter = null`, but they only forward the resource key and country codes to the private `GetTranslations`. That helper builds the `WS/WEB3020?method=list&SLT_APP=...` URL, plus `&SLT_KOD=` when codes are given, and calls `ApplyParametersToApiDomain` without any list filter. `GetReturnReasons` has the same gap: it also takes a filter and never passes it on. The cause is simply that the parameter was never threaded through, since `ApplyParametersToApiDomain` already accepts a filter for other fetches. I will give `GetTranslations` a filter parameter, pass it from both public methods, and hand it to `ApplyParametersToApiDomain` in both places. I won't sort or slice in memory after the response comes back, because that would give different semantics from the rest of the fetch layer and would pull every row just to throw most of them away. Passing null has to keep today's behaviour, so the existing unfiltered calls shouldn't change.

The existing `filter` string local in `GetTranslations` clashes in meaning with the new parameter, so I'll call the parameter `listFilter` to keep the two apart. I also need to check that the `SLT_KOD` and `SLT_APP` query parts sit correctly alongside whatever paging parameters `ApplyParametersToApiDomain` appends.

In the tests, the WEB3020 fixture needs a second origin row ("Origin Norway") so that a descending sort on `KOD` with count 1 is meaningful and has to return "Origin Sweden". Ascending on `KOD` with count 1 over the country names should return "Norway", not "Sweden". For return reasons, a second WEB3601 code lets an ascending `CODE` sort with count 1 pin "DMG", and an offset past the only row should return an empty list.